From a fresh save the game goes straight into "InGame", and the scene the host builds for it is not complete enough to play. Background asteroids and datablocks are each a single untyped prefab, although the game looks them up by kind. The Kaiku queen and goose have no colliders. The player's HUD has no pause button, booster slots or count dots. An object the game expects at the scene root is missing, and the HUD counter text prefabs are the wrong kind. The game code should be able to start and run the in-game scene the way it does with the real scene.

The in-game scene is assembled from objects this file creates or shares, and anything left empty is filled by Fill with a shared object of that type or a blank one. That covers many fields, but some of what the game reads cannot be blank. The background objects are the clearest case. Today asteroidPrefabs and crystalPrefabs each hold one prefab, "Asteroid" and "Crystal", and the BackgroundObject on each never has its m_Type set. GetObject indexes the crystal list by EBackgroundObject, and Datablock1 there is 3. With a one-entry list, any datablock lookup falls off the end.

For the backgrounds I want three big asteroids and three datablocks, each with m_Type set to Asteroid or Crystal. In the crystal array the datablocks go at indices 3 to 5, and indices 0 to 2 stay null. Padding the list is cheaper than changing how the game indexes it, and it keeps the array matching the enum. A small helper in the style of Structure, using PoolPrefab with a setup callback and a MeshRenderer, keeps the two lists short. The risk is the three null entries. Whatever pools or walks crystalPrefabs may not expect a null, and I still need to check that it skips or never reaches those indices.

The player's HUD needs its parts spelled out too. I'll take PlayerManager from s_Shared and give it a pause button wired to Game's OnPauseEnabled. It also needs a DotLookup with full and empty dot prefabs (tk2dSprite) and six normal and six grey slots, with slotIconScale set to Vector3.one. Fill gives arrays of plain parts four blanks, so six slots would not appear on their own. The normal slots are buttons with an empty method name, because PlayerManager wires their clicks itself. If I gave them a target method here, the click would probably fire twice.

A few smaller gaps also need closing. The Kaiku queen and goose prefabs get a BoxCollider, since the game probably reads one from them. A MoveObject goes at the root next to WorldOffset, probably because the game finds it as a scene-wide instance. The HUD and stripe counter text prefabs switch from CounterPrefab to TextPrefab, since the game probably wants a text mesh there. Perk lookups get prepared from the in-game popups' scripts before the rest is built, presumably so the perk icons resolve as they do in the menus.

Elsewhere, Host.RunToMenus no longer relies on Scenes.Unbuilt. It now stops once the code loads any scene other than the menus or a splash, and reports that. The ship biography builds its text meshes as children with alphaMax set. OnScreen also treats a text mesh with zero alpha as hidden, which matters once real text meshes exist at alpha 0. I'll keep my side consistent with those changes and not duplicate them here.

A test should start from a fresh save, run into InGame and check several things. The crystal list should have six entries, nulls at 0 to 2 and typed datablocks after. All three asteroids should carry the Asteroid type. Both Kaiku prefabs should have a BoxCollider. PlayerManager should hold six normal and six grey slots plus the dot lookup and pause button. A MoveObject should exist at the root. The run should then play for some seconds of game time without exceptions.